Every form in LevelManager runs the same CWEIManager security/extension initialisation, but each one names its local variables differently. Examples are cwfmDForm3/current, Notifier/Referer and Chain/oParameter. Those names hide what the variables are, so this boilerplate should read the same way in every form.

In this form's load path the Security Manager region builds a CWEIManager from oTools and keeps it in a variable called cwfmDForm3. It stores the form itself in an object called current. It then calls Initialise with the module name, this.Name, that object by ref and csErrorMessage. It does nothing with a result other than 1. The name cwfmDForm3 suggests a form, not the manager, and current says nothing about its role as the referring form. The other forms use yet other names for the same two variables. I rename them oCWEIManager and oReferer here and in every other form.

This is a rename only. The arguments to Initialise, the ref semantics and the empty branch for a result other than 1 all stay the same. csErrorMessage keeps its name in this file. Some of the other forms also change their message variable to sErrMsg. A few of them cast this to object on the way in, and I drop that cast because it is redundant. The form name comment stays accurate. There is no behaviour to test, so a build plus a check that each form still loads is enough.